When a "tap" command is given while the ground collider is disabled, the host prints the "refused: the ground takes no touch now" message twice, once for the down and once for the up. A refused tap should produce a single refusal and stop there.

Right now the "tap" case calls Touch with "OnMouseDown" and then unconditionally calls Touch with "OnMouseUp". Touch returns void, and it checks whether the Collider on scene.input is enabled. If it is not, Touch prints the refusal and returns. Because the caller cannot tell that the first half was refused, it goes on to the second call, which hits the same check and prints the refusal again. The output is duplicated, and it looks as if two separate actions were rejected.

I plan to make Touch return a bool: false on the refusal path and true after it sends the mouse message. The tap case will then send the up only if the down went through. A tap-specific pre-check on the collider would duplicate the condition Touch already owns, so I prefer this. The "drag" and "up" cases can keep ignoring the return value.

A test should disable the collider, issue "tap", and expect exactly one refusal line. With the collider enabled, a tap should still deliver both OnMouseDown and OnMouseUp.